The per-region "parameters changed" and "external alignment needs redoing" flags go by different names in different handlers (`bool_0`, `bool_1`, `NeedsReset`, `NeedsExtReset`, `ParamsChanged`). That makes it hard to tell they are the same state. Each flag should have one consistent name everywhere, and the master-image release handler should set the same flags the other handlers set.

Releasing the mouse on Pic_Master, with or without a drag, flags the selected region i through `NeedsReset`. When `chkExtAlgnEnable` is checked and `frmExtAlignment.method <= 1`, it also flags region 0 through `NeedsExtReset`. Then it calls `CaptureFormToParams`. Elsewhere, the mask, stripe and width handlers set `bool_0` on the current frame, and the external-alignment dialog sets `ParamsChanged` on region 0. I am settling the fields on `AlignmentEnabled` and `AlignmentPending`. This handler has to write those names so it keeps pointing at the same state the rest of the form uses. Keeping aliases would only preserve the confusion.

The logic here stays the same. Region i gets the first flag on every release. Region 0 gets the second flag only under the checkbox-and-method condition. Whether `method` and `extal_rdo2d360_select` always agree probably needs a separate look. The existing comments still speak of a "reset" flag, so their wording may need a later touch. A test should check that a release sets `AlignmentEnabled` on region i. It should also check that `AlignmentPending` is set on region 0 only when the checkbox is on and the method is 0 or 1.